After a CabinetLayout job runs, the next CabinetCADInfo job for an already-seen template pair reuses stale drawing sizes instead of asking CAD again, so its drawing comes out wrong. Separately, the dialog for picking the CAD 2012 executable does not list .exe files.

CabinetCADInfo jobs cache the real drawing size per template pair. When LastDwgFile differs from size2 + "|" + size1, m_iIndex is set to 1 and CAD is asked for the sizes. ReturnDwgXY finishes the job when message code 3 arrives. Otherwise the cached DwgSize is used directly. A CabinetLayout job writes its own fixed pair into DwgSize but leaves LastDwgFile alone. A following CabinetCADInfo job with the earlier pair therefore hits the cache and draws with the layout's sizes. I clear LastDwgFile in that branch, right after the early return and before pc is used. That keeps the cache as it is and forces one fresh query. I prefer this to dropping the cache or keeping a second size field, because it is the smallest change that stays correct. I also extend the comment to record this rule.

The file filter "EXE程序(*.exe)|" has an empty pattern, so no executables appear. It needs *.exe after the bar.

A test should queue a CabinetCADInfo job, then a CabinetLayout job, then the same CabinetCADInfo job again. It should wait for one saved drawing per job, in order, and check that the last drawing uses the real sizes, not the layout's.